The form that packs the logs and mails them no longer builds against the current mail helper and shared enums, because the e-mail type it passes is gone. Logs should still go to the address the user types, as before.

Today the form packs the log folder and, on success, adds the zip to `filenames`. It then calls `SendMailHelper.SendMail` with `EnmSendEmailType.Feedback`, closes the waiting toast and shows the result. The helper now defaults to `EnmSendEmailType.Send` and puts the caller's address in `To` only when the type is `EnmSendEmailType.Receive`. So `Feedback` is no longer the name the helper tests, and this call site has to follow. The meaning this form needs is "deliver to the address given", which `Receive` now carries. I pass `Receive` explicitly rather than relying on the default `Send`, because the default sends elsewhere and the user would never get their logs.

The `LanmeTec.Methods.FuncMethods` and `SharedClass.Models.NormalModels` usings are probably unused or gone here, as in the settings form, so I drop them. Other callers that still name `Feedback` or `General`, or `OperationType.OPT`, need a look. A test should check that this path builds a message whose recipient is the typed address and that the zip is attached. It should also check that a pack failure sends nothing.